On the implicit-curve graph form, the cmdClear and cmdCL buttons do nothing. cmdClear should put both axes back to -3..3 with step 1. cmdCL should blank only the y axis. Users need this so they can reset or re-enter ranges quickly between graphs.

The form declares cmdClear and cmdCL, but no Click handlers are wired to them, so pressing either button leaves txtMinx, txtMaxx, txtMesx, txtMiny, txtMaxy and txtMesy unchanged. I add two Handles subs that just set these text boxes. That matches how the Fourier form handles cmdCL, and it is simpler than any shared reset helper.

One difference matters. On the Fourier form a blank y range means automatic scaling. This graph has no automatic y axis. So after cmdCL, the user has to type the y range in again, and graphing before that should give the existing "必ずy軸の設定をして下さい。" message. The comments on each handler should say this so nobody assumes the Fourier behaviour. A test should check that after cmdClear the graph uses -3, 3, 1 on both axes in g_axisdata. It should also check that cmdCL followed by cmdGraph produces exactly that y-axis message.